In the checked-report layout, only sentence entries get their own font. Text, subject title and subject text entries are measured with a font that does not match their style settings, so their sizes and line heights come out wrong. Each of these entry types should use its configured font size and style.

Right now the method builds textFont from the style depending on entry.Type. The sentence branch uses style.SentenceFontSize and SentenceFontStyle. Then a Graphics obtained from the main window handle measures a fixed sample string with that font. Text, SubjectTitle and SubjectText entries have no branch of their own, so they probably keep whatever default font was set earlier. Their measured height then ignores the style settings for those types. I'll add one branch per type in the same form as the sentence branch, with "Calibri" and the matching size and style properties. That keeps the code easy to read, and I'm not changing anything beyond adding the missing cases.

The style object probably needs to expose TextFontSize, TextFontStyle, SubjectTitleFontSize/Style and SubjectTextFontSize/Style, and I still need to confirm they exist. These Fonts, like the existing one, aren't disposed here, so I'll leave that behaviour as it is. A test should check that each entry type is measured with its own configured size.